When records are loaded in batches starting somewhere other than the beginning of the list, releasing the previous batch clears the wrong entries. It works from the record's position within the batch, not its position in the list. So cached sources from an earlier batch stay in memory, and entries near the start of the list get cleared instead. Releasing should free exactly the records the last batch cached, wherever that batch sits in the list.

Both batch-loading loops set `_lastBatchIndex = i` for each record that gets a cached `Source`. Here `i` is the offset within the batch, while the batch itself starts at `index`. The comment even says so: with 100 records loaded from index 250 the value ends at 99, and the list index is not stored. `ReleasePreviousBatch` then uses that number as a list index, walking `base[i]` down from `_lastBatchIndex` toward 0. It stops at the first null entry or entry without a `Source`. For any batch not starting at 0 it inspects the wrong slots, probably stopping at once or freeing unrelated records, and the real batch keeps its sources. I store `index + i` in both loops so the field holds the list index, e.g. 349 in that example. I also update the field's summary to say "list index" rather than "offset", and reword the release comment to match. I keep the release loop as it is, since walking down until a null or uncached entry already bounds it to the contiguous cached run.

One edge case stays: the `> 0` guard now only skips the case where the last cached record is list index 0, not every single-record batch. A test should load a batch at a non-zero offset, call the release, and check that those entries lose their `Source` and earlier entries are untouched. It should also check a batch starting at 0 as before.